Bank reconciliation extra items, such as interest the bank pays, can be entered on a statement, but tests cannot exercise posting them to the ledger. The shared setup of bank-rec parameters is missing the "distributed" extra-item status and the named GL matrices that give the GST account for extra income and extra expenses. Extend the shared setup so tests can cover distributing extra items with their tax, and reopening them when the journal is cancelled.

AddBankRecParams is the shared helper the banking tests call to seed what clsBankRecVariables loads. Today it adds the document reference types, the reconciliation statuses, the extra-item status ENTERED and the extra-item type INCOME, and nothing more. The new banking test distributes an extra item against the bank and looks up a DISTRIBUTED status. It also looks up GL_MATRIX_NAME codes BANK_REC_TAX_INCOME and BANK_REC_TAX_EXPENSE to insert GST matrices. Those parameters have to exist before clsBankRecVariables.Initialise runs, and probably before the distribution code asks for them. I add them to this helper rather than in the test itself, because the test notes that clsBankRecVariables keeps the IDs for the process. Every test that initialises it has to seed the same parameters in the same order. I add DISTRIBUTED after the existing statuses so earlier parameter IDs stay as they are. The matrix names get value 0, since only their codes matter.

The doc comment on the helper needs to mention the tax matrices. Still to check: that nothing else in the file relies on the count of RECONCILIATION_EXTRA_STATUS rows. The test should pin down three things: the extra item moves from entered to distributed, the tax lands on the GST account taken from the matrix, and cancelling the journal reopens the item.